When a child component inside the login error boundary throws, the boundary puts the same child content back beneath the retry button. The failing child then renders and errors again. After an error, only the retry button should show, so the user has a clean way to recover.

Right now LoginErrorBoundary's render method always adds ChildContent inside the "received-exception" div, followed by the retry button. It never reads CurrentException, and the summary comment says as much. So once the boundary catches an exception, the next render puts the broken child straight back. It probably throws again, and the user sees that instead of a stable fallback. The fix is to add ChildContent only while CurrentException is null. I keep the wrapping div and the retry markup in both states, so the button always stays reachable, and I update the summary comment to describe the new behaviour.

I considered swapping in a separate fallback markup block. A plain guard around the one AddContent call is smaller, though, and keeps the sequence numbers stable. A test should check two things. Without an error, both the child and the button render. After an exception, the child is absent but the div and the button are still there. Clicking retry should restore the child, which probably depends on the base class's Recover behaviour and still needs a look.